The main window keeps concluding that the Automation Service is not running the API whenever the service's settings file is missing or unreadable. It then tries to start its own API listener while the service is up. When the service is running, the app should treat it as handling the API. It should only resume its own listener once the service stops.

Today `ApiIsRunning` first checks `IsRunning()`. It then reads automation-settings.json from `AppPaths.SettingsDirectory` and deserializes it into `AutomationSettings`. It returns true only if `Enabled` and `ApiListener.Enabled` are both set. A missing file, a parse error or a disagreement with the window's loaded settings all give false. The service-watch tick in `MainWindow` checks the same two flags on `_automationSettings` before starting its own listener. So the second read adds nothing but a way to be wrong. When it is wrong, the window tries a takeover on every tick while the service probably still holds the API.

I'll make `ApiIsRunning` return `IsRunning()` and rely on the caller's check, which already covers both flags. That lets me drop the `System.IO`, `System.Text.Json` and Core usings, once I've confirmed nothing else in the file needs them. I'm not patching the file read, because the service and the app share these settings, so reading them twice only invites drift. In `MainWindow`, a failed takeover should be reported once rather than on every tick, and that state should clear when the service runs the API again. A test should pin two things: `ApiIsRunning` matches `CsvIsRunning` in every state, and a running service with no settings file does not trigger an in-app listener start.